The Visma ADK freight export code is hard to read and risky to maintain. Tables and order fields are referred to by bare numbers such as 2, 27, 0, 14, 105 and 56. Buffers and locals have meaningless names like subBuf, bufsort27, helper2, flag, flag2, d, d2 and num. This makes it hard to tell which table a buffer holds or which order field is being read or written. I want this code rewritten so each table, field and variable reads by what it means. What it does must stay exactly the same, including the cargo price calculation.

The order-processing method opens four ADK buffers with AdkCreateData(2), 53, 27 and 0, and wraps them in AdkHelper instances with the same numbers. It reads order field 14 to look up a record in the table-0 buffer. It writes "Markerad" to field 105, and it writes bool.TrueString to field 10 and today's date to field 122. The shipment and price-estimation methods also open table 2. They read fields 10 and 6 as booleans, write 56 and 105, and call the result bufftg. None of these numbers say what they are, so a reader has to cross-check the ADK documentation for every line.

The helper library already has named ADK data definitions. I will import the BELNOLIO.Helpers.AdkDataDefines namespace and use AdkTable.OrderHead, Company and Customer in place of 2, 27 and 0. For the order fields I will use OrderField.CustomerNumber, LocalRemark, OrderDelivered, StockShipVerDate, DocumentPrinted and Cargo. This only helps if every constant has exactly the numeric value it replaces. I still need to check each one, and confirm that AdkCreateData and the AdkHelper constructor and accessors accept those types without a behaviour change. Where I cannot confirm a meaning, I leave the number as it is. Table 53, field 11 on the business-relation buffer, and key field 14 read from the data row stay numeric. The oddly chosen ADK_SORT_BY_ARTNR sort order on the customer buffer also stays untouched; changing it would be a behaviour change, not a rename.

Variable names follow the same meaning. subBuf becomes customerBufNum, bufsort27 becomes companyBufNum, and helper2 becomes orderHelper. sName is the order number read back to check that AdkFind landed on an exact hit, so it becomes foundOrderNr. result becomes rowFound. flag and flag2 become wasDelivered and wasPrinted, because they record which flags the finally block must restore. I keep the reverse-order restore and the existing comments, updating those that mention the old names. The cleanup in each finally block must use the renamed buffers, or a struct leaks. I also keep the discarded AsString call on the customer number in the price-estimation method, since it is an ADK read and not obviously free of effects.

GetNewCargoPrice is the riskiest part. It copies d into d2, num, num2, d3, d4 and d5 and re-reads dp properties into locals before using them. I collapse this into one price variable and a cargoRule for the value read from the Cargo field. In rule 1, the percentage path computes price plus price times the percentage from the same starting value, so in-place assignment gives the same result. Rounding to two decimals still happens on rules 1, 2 and 3. In the non-extra-feature branch, the fixed amount is still returned unrounded. The percentage path still rounds. The additional-amount path rounds only when the amount is non-zero, and otherwise the bare quote comes back unrounded.

Some smaller tidy-ups carry no logic: inlining the "1" string, and iterating r.PackageDetails directly instead of through a local.

A test should pin down the cargo arithmetic, since that is where a rename could quietly change results. From the comments: 200 with CargoPercentage 12.5 under rule 1 gives 225. 199.99 with 10 percent without the extra feature gives 219.99. 200 with no additional amount under rule 2 gives 200.00. The test should also cover the fixed amount returned as-is, and null for rule 0 and unknown rules. A further check should confirm that each new constant equals the old literal.